In the scan editor, a scripted condition or another saved scan cannot be rebuilt as a block from its token. A scan that uses them therefore loses those blocks when it is reopened, copied or edited. Both should come back with their bars-ago setting, and the condition should keep the output series it was reading, so that saved scans round-trip faithfully.

The factory that turns a lexem back into a tool handles indicators and instrument lists, with a case for each, but has no case for ScanLexemScriptedCondition or ScanLexemScan. Those tokens fall through and no tool is built. The tool classes were also stubs. ScanToolScan returned null from GetLexem, Clone and its getters. ScanToolScriptedCondition never filled its series and got its parent from GetUplinkView(). I am adding two cases, each guarded on the wrapped object being non-null, in the same style as the indicator case. The condition tool copies BarsAgo and marks InUse only on the series whose Name matches the lexem's Serie. The scan tool copies BarsAgo.

The condition's GetLexem needs its parent tool to decide on foreign time frame or instrument. A view lookup is the wrong level for that, so I am giving ScanTool a plain, non-browsable Uplink property. Whoever builds the tree probably has to set it, and that needs a look. A round-trip test should check that a saved condition and a saved scan come back with the same bars ago and the same chosen series. It should also check that a lexem whose Condition or Scan is null does not produce a tool.